When a user types or pastes directly into the workbook, nothing reacts. A new or renamed category row on the project sheet, or a new row filled in under a category sheet's cabinet list, does not update the plugin's in-memory data. The plugin should pick up these manual edits, but it must ignore the writes it makes to the sheets itself.

The class already has the helpers for this work. ProjectSheetChangeMutiRow handles multi-row category changes on the project sheet, and AddCabinetFromRowData adds a cabinet from a range of filled rows. What's missing is a single workbook-level handler that decides which one to call. Application.SheetChange fires for every edit, including the plugin's own background writes. So the handler has to exit early when RibbonScm.mInstance.IsUpdataBackground is set. Otherwise our own writes would re-enter and create duplicate cabinets. I tell the sheets apart by their markers. A sheet with a SCMPROJECTID is the project sheet. A sheet whose SCMID is a key in SCMData.Folders is a category sheet. I look up the folder only when ContainsKey is true.

For a category sheet I only act when the edited block starts at or after folder.Data_Start + folder.Cabinets.Count and its last row is at or before folder.Data_End. That means new rows below the existing cabinets, still inside the table. Edits to existing cabinet rows are left to the other handlers. The fee type and formula come from the first row of T_ProjectEx. If that table is empty, that throws, so everything after the background-flag check sits in a try/catch that logs. Event handlers must not let exceptions reach Excel. The handler still has to be subscribed wherever the workbook events are wired up. Tests should check three things: no reaction while the background flag is on, a multi-row paste just below the existing cabinets creates cabinets, and edits above Data_Start + Cabinets.Count or beyond Data_End are ignored.